The form-field classes use member names that give no hint of their purpose. The field's COS dictionary is called CloneCondition. The flag that suppresses field updates is DetachMenu. The XFDF and FDF import overrides are ChangePciture and AttachPath. Anyone reading the list or choice field code has to trace each name back to find what it does. Rename these members so they say what they are. Behaviour must stay exactly the same.

In this list-style field, CloneCondition is the field's own COS dictionary. The selected-index handling writes the /I array into it. PopulateField reads the current value and the /Opt array from it. PopulateField also sets variableMap.DetachMenu to true before it fills the options and back to false afterwards, which makes that flag a guard against field updates, not anything to do with menus. ChangePciture is the XFDF import override. It lifts ReadOnly so that the value can be written. I'm renaming to FieldDictionary, DisableFieldUpdate and ImportXfdfField. The names in the sibling field classes follow the same scheme: AttachPath becomes ImportFdfField, CloseResource becomes RootDictionary, and QuoteForm becomes CreateWidgets.

This is a pure rename, and no logic moves. ImportXfdfField is an override, so the abstract or virtual declaration in the base field class has to change in the same step, along with every other override and caller. The flag property on variableMap's type also has to be renamed. I still need to search the whole project for any remaining uses. The existing import and option-population tests should pass unchanged. They should show that /I and /Opt are read and written the same way, and that ReadOnly is restored after an XFDF import.